The language-selection setup in the options popup is hard to read. In `InitLanguage`, the found toggles are held in a variable called `com` and each language entry in one called `a`. Those names say nothing about what they hold, which makes the loop harder to follow and maintain. I want clearer local names with no change in behaviour.

`InitLanguage` only runs its body when `mLanguageList` is empty. It collects every `UIToggle` under `gridLanguage` into `com`. For each toggle it builds a `UILanguageButton` named `a`, sets the label text from `STR.To("SYS_UI_LANGUAGE_", i)`, and shows the toggle only when `i` is less than `SHString.SuppotedLanguageCount`. It checks the toggle matching the current `SHString._Localize`, wires a click handler, and adds `a` to the list. Nothing is broken. The problem is readability: `com` and `a` give no hint that one is an array of toggles and the other is a language button wrapper.

I'll rename `com` to `toggles` and `a` to `button`, and touch nothing else. The click lambda looks up the index by matching `r.btn.gameObject` against the clicked object and never uses the loop variable, so the rename can't affect closure capture. I need to make sure the new names don't clash with anything else in scope, including the lambda parameters `go` and `r`. The misspelled `SuppotedLanguageCount` is defined elsewhere, so it stays as it is. Since behaviour is unchanged, it's enough that it compiles and that the popup still lists, checks and switches languages as it did before.